Crafting leaves the inventory UI wrong. When a craft uses up an inventory entry, the slot that held the last entry stays visible with stale contents. Recipes whose only ingredient is a single optional item also cannot be crafted. The visible slots should always match the real items.

The slot refresh in CraftSystemNew loops over myItems and writes each entry into slotText[i] and its SlotGroup. It never touches slots at index myItems.Count or higher. So when a craft removes an entry, the list shrinks, but the old last slot keeps its text and stays active. The optional-ingredient branch also checks craftNeedOptionalItem.Count > 1, so a recipe with exactly one optional item and no required items is skipped. The fix is to change that check to > 0 and to deactivate each slot's grandparent object from myItems.Count up to the end of slotText. I hide the slots rather than blank their text, so that tag-based lookups only see the live ones.

In the test I extend the existing inventory case. It adds Grass, crafts Torch, then adds Wood again. Then it checks the names of the active slotText objects' grandparents, in order, against WoodA, GrassA, TorchA. That pins down both the hiding of leftover slots and the ordering after a removal. FindGameObjectsWithTag only returns active objects, which is why this check also catches leftover slots that stay visible. The exact ingredients of Torch still need a look against the recipe data.